Every catch block in this file binds its exception to a different numbered name: e721, e723, e728, e731, and so on. The numbers carry no meaning, they make the handlers look unlike one another when they are really the same, and they clutter reviews and searches. I want each of these handlers to use one plain, uniform exception name. Every handler must still report through ShowError with the same routine label it passes now and must return the same value. No error handling behaviour should change, so that the file reads consistently and is easier to maintain.

Each routine in this part of the file, such as _main_app_start, _main_zapiszlog, _main_mbold, _main_sprhaslo, the two focus handlers for thaslo, _main_timer1_tick, _main_testpliku and _main_round0, wraps its body in a try. The catch binds the exception to a numbered identifier, calls ShowError with that identifier and a string naming the routine, and then returns. Most return an empty string. _main_round0 returns functionReturnValue. The numbers go up but do not follow the line positions in any way I can use, so they tell a reader nothing. It is unclear what they were meant to encode.

A catch variable is scoped to its own catch block. Every one of these handlers is in a separate method, so giving them all the same name, e, causes no conflict. The one thing I have to check is that no handler body already uses a local or parameter named e in an enclosing scope. C# rejects a catch variable that shadows an outer local of the same name. I also need to look at the elided parts of each method before renaming, in case any of them declares an e.

I could drop the variable altogether. ShowError needs the exception object, though, so a name is required. A short conventional name is the least surprising choice. Pulling the shared catch logic into a helper would be a bigger structural change than this task asks for. The handlers also differ in return value, since _main_round0 returns functionReturnValue rather than an empty string. So I keep each block as it is and rename only the variable, in both the catch clause and the ShowError argument. The second argument, the routine label string, stays exactly as it is, and so does each return statement. Other methods in the file probably follow the same numbered pattern beyond the range I'm editing. I should check the rest of the file and decide whether to make those consistent too.

This is a pure rename, so behaviour should not change. The main risk is missing one reference, which would show up as a compile error rather than a silent fault. A useful check is to force an exception in one of these routines, for example by passing an unparseable string to _main_round0, and confirm that ShowError still receives the exception with the label "_main_round0" and that the method still returns functionReturnValue.